Several identifiers in the Nevo controls are misspelled. Examples are the settings dialog's `_pageHeigth` field and the menu button's `LabelDispalyHeight` constant. The typos make the code harder to read and search, and they invite new misspellings. They should be fixed without changing how the settings dialog sizes itself or how menu labels are placed.

In the settings dialog, `_pageHeigth` holds the height of the region/language page from the last build. `CreatePages` reads it first. If it is non-zero, the field is copied into `Height`. Then a new `RegionLanguageSettingsPage` is built and the field is set to that page's height. On the first build the field is 0, so `Height` is left alone. The only problem is the spelling. I want a pure rename to `_pageHeight`, including the explanatory comment that names the field. It is a private field, so all its uses should be in this file and nothing outside needs to change. I'll still search the project for the old spelling, in case reflection or another file refers to it.

The same sweep covers `LabelDispalyHeight` in `MenuButton`. It becomes `LabelDisplayHeight`, and the label's Y calculation keeps the value 36. A few other files are probably touched as well. There is no behaviour to test beyond this: building the project proves no stray compiled references are left, though it cannot catch a name used through reflection. The existing sizing behaviour on first build versus rebuild should stay exactly the same.